Every data-retrieving view in DataSpot.Controls repeats the same block: wait cursor, "Retrieving data..." status, "Ready" on success, query-error display on failure, cursor reset. The copies can drift apart. One shared behaviour should cover all views without changing what users see.

In this record view's RefreshView, the query code sits inside a hand-written try/catch/finally. First it sets Cursor.Current to WaitCursor and shows "Retrieving data...". Then it loads the record into gvwRecord and fills cboReferences from GetTableReferences. On success it shows "Ready". On an exception it calls ShowQueryError. In every case it restores the default cursor. The same frame is pasted into the sproc source, SQL, routine search, columns, tables, column search, table data and sproc-execute views. Keeping the copies identical depends on discipline alone.

I'm adding a protected RunQuery(Action) to the shared base class and passing each body as an anonymous delegate. A base-class helper fits because every view already gets ShowStatus and ShowQueryError from that class. An anonymous delegate lets the body keep using fields such as _values and locals exactly as it does now. The order must stay the same. "Ready" must be shown only after the body finishes without throwing, and the cursor reset must sit in finally. A test should pin down three things. A throwing body produces a query error and no "Ready". A successful body ends with "Ready". The cursor is reset either way.